Code across the project checks F# value options by comparing the numeric `Tag` to 1 or 0, which is opaque and relies on the case order. Callers should ask whether the option holds a value in a way that reads clearly.

In `AsyncClosures`, the results of `Uri2NaturalResId` and `Uri2Label` are `FSharpValueOption` values. Each is tested with `Tag == 1` before its `Item` is read. That works because `ValueSome` happens to be case 1, but a reader has to know that. Elsewhere the same pattern needs an explanatory comment ("Tag 1 is ValueSome"). `IsSome` states the intent directly. It is the same test, so it does not change behaviour. This matters most here, because `Item` is read only under that guard.

I could wrap the checks in a helper or rewrite them as pattern matches, but the existing `IsSome`/`IsNone` properties on the type already say what is meant and add nothing new. The same rewrite belongs in the other module-resolution and graph-client code, including the `Tag == 0` check that becomes `IsNone`. For unions such as the data stream, `!IsBlock` replaces `Tag != 1`, which I still need to check. Existing tests covering both the some and none paths should pass unchanged.